When another spectator joins as a flycam, pressing movement keys locally moves their camera on my screen too. A flycam that isn't mine should stay put and follow only network updates. Also, pressing print screen repeatedly should cancel a pending screenshot before starting a new one, which it does not do today.

FixedUpdate on ExtendedFlycam runs the rotation slerp toward rotationX/rotationY and the movement logic for every instance, whether or not it belongs to the local player. So a remote spectator's flycam reacts to my Z key. The class already tracks an isMine flag, probably set from the Photon view on instantiation, so the simplest fix is an early return in FixedUpdate when isMine is false. That leaves the remote camera driven only by whatever sync updates it. I should check that Update's input handling is already gated the same way, and that nothing the remote copy needs runs later in FixedUpdate. A test should have a second player join as a spectator, then press a movement key for a while and assert the remote flycam's position barely changes.

Separately, StopCoroutine("Memory.ScreenshotEncode") never matches anything. The string overload only stops coroutines started by method name on this behaviour, so repeated presses stack up encodes. I'll keep the Coroutine handle from StartCoroutine and stop that handle when it isn't null, before starting a new one.